The wrapper classes are full of casts that do nothing, such as `(object) this` passed to `GC.SuppressFinalize` and marshaler singletons cast to `ICustomMarshaler` before they are returned. This clutter hides the real conversions and makes the code harder to read. It should go, and behaviour must stay exactly the same.

In this file, `Dispose()` passes `(object) this` to `GC.SuppressFinalize`. `CustomMarshalerDRay2.GetInstance` and `CustomMarshalerDWORDTab.GetInstance` also cast their singleton to `ICustomMarshaler` before returning it. The static `instance` fields are probably typed as the marshaler class, which presumably implements `ICustomMarshaler`. If so, the upcast is implicit, so the explicit cast adds nothing at compile time or at run time. Dropping these casts leaves overload resolution and results unchanged, since `SuppressFinalize` takes an `object`.

I only touch identity upcasts. The conversions that carry meaning stay as they are: the `(IDWORDTab)managed` downcast in `MarshalManagedToNative` and the `(IntPtr)` conversion of the native pointer. Other wrapper files need the same treatment, and in each one I have to check that a cast really is redundant, for example a `(uint)` on a value that is already `uint`. The lazy singleton creation is not thread-safe, but that is outside this cleanup. A test only needs to confirm the build compiles and that `GetInstance` keeps returning the same instance.